Dolphin and Pearls is not covered by the shared slot tests that every other slot goes through, so nothing checks its paying table, symbol set or scatter handling. I want it added alongside Lucky Lady's Charm and the Book of Ra slots so regressions there get caught too.

The shared table in SlotTests lists, for each slot, a symbol to test with, the set of card symbols and the special symbol: ST_SCATTER for Lucky Lady's Charm and ST_WILD for the two Book of Ra slots. Dolphin and Pearls is missing from it. Its reel class starts reels with ESymbolTypeDolphinAndPearls.ST_SCATTER, so the special symbol in its entry is ST_SCATTER. Its card symbols are probably the same ten-to-ace run the other slots use, with ST_KING as the test symbol. That still needs checking against its symbol enum, because a wrong name would break the theory.

Adding an entry is better than writing a separate Dolphin and Pearls test class. Every test that reads this table, including the OpenPaying check, then runs for the new slot with no repeated code. Wild doubling is a separate case and moves into a shared WildLineTests theory. Dolphin and Pearls goes there with a left-reading line of KING, WILD, KING that pays 10·2·10 at bet 1 on ten lines. That theory pins down both the read direction and the doubling.